Creating a company from the company settings window copies the template company, company 101, whole. The new company therefore opens already holding whatever items, customers, suppliers and vouchers were entered there. If 101 is not registered in dcsStartup, no company can be created at all. A new company should start empty, the same as a company made from the server window on an empty server: only its seeded records, with the schema at the program's current version. Sales, purchases and receipts must save in it straight away. It should still be named, given its financial year, registered and listed at login as it is today.

Today the save path checks that the code is free in dcsStartup.dbo.tblCompany and in sys.databases. It then looks up the CompanyCode of CompanyID 101 and calls Transferdatabase from that database to the new code. It confirms the new database exists, and finally writes name, code and financial year into tblCompanyMaster through a connection whose InitialCatalog is the new code. The copy is the whole cause. Every row in the template comes along, and the tests already lean on it: one comment says a company "is a copy of the first", and another picks a ledger "of its own" because other tests post to the copied one.

The server window already builds an empty company another way. It runs the program's company script against a fresh database and then runs the command window's database update. I will reuse that pair rather than trim a copied database by deleting rows. Deleting would mean knowing every table that holds data, and it would still carry over whatever schema drift the template has. The script gives the seeded ledgers and types, and the update brings the schema to this version. I build the SqlConnectionStringBuilder before creating the database and pass its connection string to the script routine, probably CreateDatabaseFromScript with "Company.sql". If that returns a non-empty error, I throw it so the existing error handling reports it. frmCommandWindow.UpgradeDatabaseToThisVersion most likely works on My.Settings.ConnectionString. So I point that setting at the new database for the duration and restore it in a Finally, so a failed update cannot leave the program connected to the half-made company.

The template lookup and its "template company (101) is not registered" message go away. The code checks stay as they are. The profile write keeps trying an Update and then an Insert into tblCompanyMaster, so it copes whether or not the script seeds a row. I still need to check what the script seeds there.

The test should create a company while the open one holds an item, a customer and a sale. It should then assert that the new company has no tblItemMaster rows, no parties in groups 10 and 11 beyond LIDs 100 and 101, and nothing in tblSales, tblPurchase or tblVoucher. After that, it should save a sale, a purchase and a receipt there. That needs PrintPathTests.Save and AccountsTests.SaveVoucher made Friend, and the copy-based comments in the other tests corrected.